On the help page, the More Games and Settings buttons slide into place with the default easing instead of the easeOutQuint curve they are meant to use. Every other animation on the page gets its easing, so these two look out of step with it. They should ease out the way they were intended to.

Two iTween.MoveTo calls, for Moregames_Btn and Setting_Btn, pass the key "esetype" in their Hash. That key is misspelled. iTween probably ignores keys it does not recognize and falls back to its default ease, so "easeOutQuint" never reaches the tween. The FadeTo call just below spells the key "easetype" correctly, which shows the intended name. The fix is to correct the spelling in both calls. I leave the positions, time and delays (0.9 and 1.1) exactly as they are.

I could switch to iTween's enum-based ease value. I won't, because the string form already works elsewhere on this page and keeping it consistent is simpler. It is probably worth searching the project for other "esetype" typos, since a misspelled key fails silently. This is visual behaviour, so an automated test is awkward. A check would confirm that the Hash passed to MoveTo contains "easetype" with the value "easeOutQuint".